In the lightning mesh update, the camera position converted into local space sits in a variable named just `v`, so readers cannot tell what it holds or why it is normalized before going to `lMesh.Update`. Give it a name that states its purpose so the code reads clearly, with behaviour unchanged.

In this branch the code takes `mainCameraTransform.position`, converts it into local space with `myTransform.InverseTransformPoint` (the comment says this is because the mesh is built in local space), normalizes it in place with `MathUtils.FastNormalize`, and passes it to `lMesh.Update` together with the start and end points, `NormalOffsetAmountFactor` and `SubGenerationMagnitude`. Once normalized, the value is a direction from the local origin toward the camera, but the single-letter name `v` hides that. I'm renaming it `cameraDirection`, which says what it is at the point where it is used.

This is a local rename only. The transform call, the in-place normalization by reference and the argument order stay the same, so behaviour does not change. The name is scoped to this block, so nothing else needs updating. I don't plan a test beyond a normal build. Any existing check of the mesh output facing the camera should still pass as before.